This class has a couple of spots that read more awkwardly than they need to. One is a redundant cast to object before calling GetType in Add. The other is a temporary variable in GetBitmapUri that exists only to be returned. These should be tidied so the code is easier to read, with no change in behaviour.

In Add, the element is cast to object and then GetType is called on it. GetType is available on every type and gives the runtime type anyway, so the cast does nothing. Calling it straight on Element reads better. The check against RenveniaWindow with IsSubclassOf stays as it is, along with the exception it throws. BildLoeschen still runs first, and adding to m_BitmapContent.Children stays the same too.

In GetBitmapUri, the string swap of the extension stays as it is. The Uri is built with UriKind.Absolute and put in a local named uri, which is then returned on the next line. Returning the new Uri directly is clearer.

Neither change touches logic. Existing tests should still pass, and they should still cover two things: adding a RenveniaWindow subclass throws NeverAddRenveniaWindowException, and GetBitmapUri swaps the extension correctly. Other similar cleanups elsewhere probably still need a separate look.